The shared helper types used across the forms (the admin class, stack-trace helper and list view, among others) have been renamed to a new prefix. This cataract HCFA form in the Callaren namespace still refers to them by their old CNI-prefixed names, so it no longer matches the rest of the project. It probably fails to build until it is updated. The form should use the current names for its start and end trace logging and for date formatting. Its behaviour must not change: the same log entries, the same text it builds, the same dates.

This form, HCFA_form3_cataract, uses the renamed helpers in two places. First, the constructor and the Dispose override write "start" and "end" TempLog entries, and each gets its type and method string from CNIStackTrace.getTypeAndMethodStr(false). Second, the routine that builds the description text formats three picker values with CNIAdmin.displayDate: the surgery date from dateTimePicker1, then the assumed-care range from dateTimePicker2 and dateTimePicker3. The other forms taking part in the rename (printCLorder, repPage_MeaningfulUse and similar) now call NORMETOStackTrace and NORMETOAdmin. So this file has to follow, or it will point at types that no longer exist under the old names.

I will make only a straight rename at each call site and leave the arguments and the surrounding logic as they are. That keeps the sided "Right"/"Left" prefix, the CPT piece taken from the first checked list item, the assumed-care range with its hyphen, and the rule that zero visits leaves out the TL part. I could add an alias or a thin wrapper under the old name, but the other files are switching outright, so a shim would only keep the old prefix alive. The other files call the stack-trace helper through a VelteRix qualifier, while this file calls it unqualified. I need to check that the using directives here still resolve NORMETOStackTrace and NORMETOAdmin. Other CNI-prefixed helpers, such as CNIArray, are still used elsewhere. I should not assume every CNI name has moved.

The check is mostly that the project builds. Beyond that, a test should confirm that the built description string is the same as before for a fixed set of inputs: side, three dates, a checked CPT and a visit count, with cases for zero and non-zero visits. It should also confirm that TempLog still records the start and end entries for the constructor and for Dispose.